The struct's field 6, `identifier`, is defined as a 32-bit integer here, but the peer sends it as a string, so the field gets skipped on read and is written with the wrong wire type. It needs to carry a string so both sides agree.

Today the struct keeps `_identifier` as an int. On read it accepts field 6 only when the type is TType.I32, so a string identifier from the other side falls into the else branch and is dropped. On write it emits I32. The fix is to make the backing field and the `Identifier` property strings, read field 6 with ReadString when the type is TType.String, and write it as a string. I could keep the int and convert at the call sites, but that would still disagree on the wire.

A string can be null, which an int never could. So the write path has to check `Identifier != null` as well as `__isset.identifier`; writing a null string would fail. BindPhone's `Message` gets the same int-to-string change with the same guard. SharePush's `MessageTitle` goes the other way, to int, and drops its null check. Any caller that assigns or compares `Identifier` as an int will no longer compile and needs a look. A test should round-trip a string identifier through write and read. It should also check that a null identifier, even with the isset flag on, writes no field 6.